The WinUI forms no longer compile cleanly because the bare name `DataSet` no longer clearly means the ADO.NET `System.Data.DataSet` in these files. Every form that loads lookup data into a DataSet should build again and behave exactly as before.

Across the forms in Telbelor.WinUI.Forms, local variables are declared and built with the unqualified `DataSet`. Examples are the room list filtered on RoomStatus = 1, `TolidFormula_ds` from `FindAllFormulaId('T')`, and the customer, user, kitchen and anbar combo sources. These rely on `using System.Data` to resolve the name. Probably another type named `DataSet` is now visible in that namespace or through another using, so the bare name is ambiguous or binds to the wrong type. One form already declares `System.Data.DataSet DS = new DataSet();`, which still fails on the right-hand side. The `var ds = new DataSet()` case is worse, because the inferred type would silently follow whichever type wins.

I will write the full `System.Data.DataSet` on both sides of every such declaration. I prefer this over a per-file using alias or renaming the clashing type, because it is explicit and does not depend on import order. `DataRow` and the other System.Data names are left bare unless they clash too, which still needs a look. The data-access calls, filter strings and `Tables["..."]` lookups stay untouched, so runtime behaviour should not change. The test is a clean build plus a check that the affected combos still bind their tables when each form opens.